The launcher's `click NAME` command only reaches UI objects that are currently active. Some editions hide a button that still has click behaviour worth testing, and today such a button cannot be driven: the command just reports "no active NAME". Scripted runs need a way to click a hidden button on purpose, as `click NAME hidden`, without changing how a normal click behaves. Separately, the traffic lines printed by `show` give a car's lane and distance but not whether it is signalling. Tests need to see a lit left or right indicator on each car.

Today `find` calls `GetComponentsInChildren<Transform>(false)` on `scene.UiRoot`, so inactive objects are never matched. Even if one were matched, `SendMessage("OnClick")` would not reach it, because SendMessage skips inactive objects. So I need both a lookup that can include inactive objects and a separate way to call the handler. I'll give `find` an optional `hidden` flag and pass it straight through as the include-inactive argument, so every existing caller keeps the active-only behaviour. In `click`, the third word `hidden` turns the flag on, and the failure message drops "active " in that mode.

If the object found is actually active, I keep the plain `SendMessage` path, so `hidden` changes nothing for visible buttons. For an inactive object I'd rather not call SetActive(true) first. That would probably run enable hooks and leave the UI in a state the edition never produces. Instead I look up `OnClick` by reflection on each MonoBehaviour, public or non-public, and invoke it where it exists. `GetComponentsInChildren<MonoBehaviour>(true)` also returns components on children, so I filter to those whose transform is the target's own. That matches SendMessage, which only addresses the object itself. This needs `System.Reflection` imported if it isn't already. `EngineHost.Frame()` still runs after either path.

For traffic, I gather each car's active descendants tagged `IndicatorLeft` or `IndicatorRight` and append " indicator left" or " indicator right" to its line. Only active children count, so I'm treating an indicator object being active as lit; that assumption is worth confirming against the traffic code. A car with no lit indicator prints exactly as before. Tests should check a hidden-button click through the new syntax, the "no NAME" message for a missing name, that visible clicks still behave the same, and traffic lines with and without the indicator suffix.